The header comment that describes this stage's contents has a line that runs past the width the rest of the comment keeps to. Other header comments have the same problem. It should be rewrapped so it reads cleanly in narrow editors and diffs, without changing its wording.

The comment lists what the stage holds: the trading machine, the gear printer, the multishop gear box, the currency printer (pointing to StageNpcsAndDialogs.cs) and the teleporter on to Stage_01_04. One line, the one that mentions the currency printer, ends with "walks in; and the". That pushes it well past the column where the neighbouring lines break. The next line is a short tail naming CreateTeleport and PrologueStages.cs. This probably happened when the StageNpcsAndDialogs.cs reference was put into the sentence without refilling the paragraph.

I will move the break so that "walks in; and the teleporter…" starts the continuation line. That keeps the same three-space hanging indent and leaves every word as it is. I am only refilling these two lines, not rewording the paragraph, so the text stays easy to compare. The code is untouched, so there is nothing for a test to check beyond the build still passing. The same overlong-line fix is needed in the sibling headers that describe HankRoom and the Aircraft, MeetingPlace and JazzBar stages, and I am rewrapping those the same way.